Level test fixtures leak engine state from one test to the next. Each level test should begin from a clean engine, so that later tests are not affected by input handlers, loggers or singletons left over from earlier ones. The newspaper-closing flow should also be checked: it must log that the player experienced closing the newspaper.

Today the LevelFolder base class's Dispose only restores the old working directory and deletes the temporary directory. Anything the engine itself holds, such as loaded scenes, registered input delegates and the recorded log, probably carries over into the next test. The new tests elsewhere check that a reloaded level keeps no input handlers of the old character, and SafeDoor now removes its delegate in OnDestroy. With that in place, leftover state between fixtures would make those checks depend on test order. So I call Engine.Reset() in Dispose, before the directory is restored and removed. That way any teardown that still needs files runs while the folder exists. Resetting in each test's setup instead would mean touching every test, and the base fixture is the one shared hook.

While I'm in LevelJobsTests, I also pin down the experience log in the newspaper test. After Return and the joystick button close the newspaper, and neither template is active, Game.Logged should report "Player experienced ClosedNewspaper". That matches the ExplodableCollected assertion being added to the world tests.